Under Mono, closing the SELLEZO flexible-link model form (six-column version) loses its edits. The save that runs on close finds the MDI child already disposed, so its grids are gone. The typed values should be saved reliably whenever the form closes, on Mono as well as on .NET.

Right now SELLEZOFlex6CBForm calls saveAll from a FormClosed handler, and the comment there says saving happens on close with no prompt. On .NET the form's controls are still readable at that point. Mono, however, disposes an MDI child before FormClosed fires, so saveAll runs against grids that no longer exist and the edits never reach the database. The BCFlex and other SELLEZOFlex forms have the same handler, so they need the same fix.

The simplest fix is to handle FormClosing instead, because the form still holds its grids at that point on both runtimes. I won't set e.Cancel. The behaviour stays as it is: save with no prompt, and the close goes ahead even if the save fails. The test should open the form through Struct's File > New, type values, close it, reopen it with File > Open, and check that the values were kept.